In the nether raid reward detail list, an equipment reward whose equip id has no matching equipment entry still turns the equipment panel on and tries to fill it with gear info that has no form behind it. It should instead leave the equipment panel off when the equipment form is missing. The hero branch behaves as it does today.

In the equipment branch, the code builds a cEquipInfo from GameData.Instance.mEquip.Get(mRewardData.item_info_no) and then checks data != null. A constructor result is never null, so that check always passes. EquipParent is then activated and filled even when the lookup found no equipment, and in that case data.form is null. The fix is to also require data.form != null before showing the panel. When the form is missing, all three parents stay hidden, because HeroParent and ItemParent are already turned off just before this check.

I am keeping the harmless data != null test rather than rewriting the guard. I am also updating the comment so it no longer says the check always passes. The hero branch has the same always-true check, and I am only rewording its comment to match. Whether cHeroInfo copes with a missing hero still needs a look. A test should feed in an unknown equip id and confirm that EquipParent stays inactive, and confirm that a valid id still shows it.